The car garage controller has misleading names. The offerwall currency routine counts the balance up, yet its parameter is named as if it decremented. The helper that toggles the left and right arrows is misspelled "Arows". Anyone reading the increment path is led to think it subtracts, and the typo makes the helper harder to search for. The code should be renamed so the names say what it does: an increment amount for the offerwall count-up, and a correctly spelled arrow-visibility helper. This is part of a naming cleanup across the menu and gameplay scripts, and it must not change behaviour.

Right now `IncrementCurrencyAfterOfferwall` takes `valueToDecrement`, punches the scale of `globalTrashCurrency`, and starts the `IncrementCurrency` coroutine with that same value. The coroutine starts `tempValue` at `GameParams.GLOBAL_TRASH_CURRENCY` minus the value, targets the current balance, and steps up in 15 ceil-rounded chunks over 0.5 seconds. The amount is clearly an increment that has already been added to the balance. The parameter name probably came from copying the purchase animation, which the doc comment calls this method's mirror. The private helper `SetArowsVisibility` is a plain typo.

I'm only renaming. `valueToDecrement` becomes `valueToIncrement` in both the public method and the coroutine. `SetArowsVisibility` becomes `SetArrowsVisibility` at its definition and its three call sites: the setup block near the discount badge and the two navigation handlers. I'm not rewriting the count-up arithmetic. The subtraction from `GLOBAL_TRASH_CURRENCY` is correct once the value is read as the amount being added. The comment already notes that the closing `UpdateCurrency` corrects overshoot from ceil rounding, so that logic stays as it is.

Edge cases concern binding, not numbers. A parameter rename can't break positional callers, and the coroutine is private, so its signature only matters inside this class. The arrow helper is private too, so every reference is in this file, but I still want to confirm nothing reaches it by string, such as a SendMessage or Invoke call. The public `IncrementCurrencyAfterOfferwall` keeps its name. I should still check that no caller uses a named argument `valueToDecrement`, since that would fail to compile. The same cleanup runs through other scripts: `DEFAULT_FIXED_TIMESTEP` replaces the misspelled timestamp constant, `EndlessLockedPopupShown` becomes `EndlessLockedPopupDismissed`, and there are local renames in the trophy, car and level controllers. The two public-name changes need every reference updated, including anything wired by name rather than by compiler-checked reference.

There is no behaviour to pin down beyond "unchanged". A useful check is that the project compiles. A smoke test of the garage should confirm that the arrows still hide at index 0 and at the last car, and that an offerwall award still counts up to the new balance.